The activity list view still checks permissions through the old security-code constants and PermissionMask levels. It also sorts on ActivityAttributes.TecDateTime. The rest of the codebase has moved to numeric feature ids with plain integer levels, and to the TecDate attribute, so this view no longer fits the current API. The view needs to be brought in line without changing what users see. The same toolbar buttons, add-menu entries, print and export actions, and matter lookup should stay gated by the equivalent rights. Activities should still come back in date order.

The view builds its toolbars from a series of `PermissionManager.Instance.HasAccess` calls. Today these pass `SecurityCodeStatics` codes (PlanningControl, ActivityEditEventMatter, ActivityEditEventCollaborator, ReportControl, ExportDataControl, TimetableTemplateControl, ControlMatter) together with either `PermissionMask.Read` or a bare level such as 2 or 3. The same codes are checked again in the command CanExecute methods, in `ToggleToPlanningView`, and in the matter lookup that shows `InvalidReadRights`. The other views I am touching already pass feature ids such as -1015 with levels 1 to 4, and they mark each id with its FeatureIds name in a comment. This file has to follow the same convention.

The mapping I am using is as follows. Planning becomes -1003 (ActivitiesPlanningFeature). Matter transfer becomes -1012 and recipient transfer becomes -1013. Print preview becomes -106 (GeneralViewPrint) and Excel export becomes -104. Templates become -1002 and matter read becomes -717 (MatterCRUDFeature). `PermissionMask.Read` becomes level 1, and explicit levels 2 and 3 stay as they are. That matches how the external-outlay view maps edit to 2, create to 3 and delete to 4. I write the ids as literals with the name in a comment, as the neighbouring files do. Referencing a FeatureIds type directly would be tidier. Whether that type is reachable from this project still needs a look, though, and consistency with the sibling views matters more here than the small gain.

Behaviour should stay the same. The planning toggle still requires `CanShowPlaficiations` plus read on planning. The two planning add entries still need level 3, and their CanExecute methods recheck level 3. The template path still needs level 3 planning plus read on templates, and `ExecuteReminderFromTemplateCommand` still returns early without template read. The recipient button keeps its three-way OR over levels 1, 2 and 3 on the same id. I keep that structure as it is rather than collapsing it, because I don't know whether a higher level implies a lower one under the new scheme. The single-matter shortcut in the matter lookup still skips the read check.

Two compile issues come with this. The sort descriptors in `GetAllActivities` and `GetSelectedActivities` reference `TecDateTime`, which I switch to `TecDate`. I still need to check whether `TecDate` alone orders activities within a day the way users expect, or whether ties now come back in arbitrary order. Second, the print path calls `new ActivityReport(Context, ids)`. The class also has a property named `ActivityReport`, and I am adding `using OBVATO.Core` while removing unused usings (Helpers, Factory.Export, Logging). To keep the constructor call unambiguous, I fully qualify it as `OBVATO.Reporting.Builder.ActivityReport`.

Other files move at the same time. The GL account lookup switches to -1319. The external outlay view uses the new levels and `SortNullOptions.NullsFirst`. The activity edit view uses the document feature ids and gets an optional `matters` parameter. Any remaining `SecurityCodeStatics` references elsewhere in the project probably need the same treatment, and a search for them before finishing is worthwhile.

A test should grant each feature id at a chosen level and assert which toolbar items and add commands appear. This covers planning at level 1 versus level 3, and the recipient button at each of its three levels. It should also confirm that print and export appear only with ids -106 and -104 at level 1. It should check that the matter lookup shows the read-rights error without -717 when more than one matter is in play. Finally, it should confirm that the selected and all-activity collections come back in ascending `TecDate` order, and that the report is built from the filtered ids.